The business layer no longer builds against the current fiscal printer (ECF) types. Sale-item registration still uses printer tax-kind and taxation values under names that the printer library no longer has: ISSQN for services, and separate "not taxed", "non-incidence" and "substitution" values. It also imports a namespace that is no longer needed. Sale registration must compile again and send each item to the printer with the printer's own current taxation values. Fuel, service and product items should keep their item-level taxation and percentages exactly as they are today.

Today the sale-item routine starts every item with tipoImposto set to ICMS, tipoTributacao set to TipoTributacaoECF.NaoTributado and indiceAliquotaECF set to -1. Those defaults are what reach the printer call for RPS service sales. Fuel items set the printer taxation to NaoIncidencia and never get a rate index. Service items switch the tax kind to TipoImpostoECF.ISSQN. They then map the service's tax type: NN goes to NaoIncidencia, IOF to NaoTributado and T to Tributado. Any other type is decided by the rate: a positive PercentualImposto becomes T/Tributado, anything else becomes IOF/NaoTributado.

The printer enums these lines use have probably been reshaped. The tax kind for services is now ISS. The two ways of saying "no tax goes to the printer" have become one value, NaoIncidente. In the sibling sale routine, substitution is now SubstituicaoTributaria. The printer return type has likewise moved from Data.ECF to Melnorel.RenlaZa.ECF. So every old member name here fails to compile, and the fix is to use the new names, not to keep a local alias.

Both NaoTributado and NaoIncidencia map to NaoIncidente. I considered keeping a distinction by hand, but the printer type gives me only the one value, and inventing a separate code path would not change what the printer receives. This collapse applies only to the value sent to the printer. The item-level TipoTributacao (NN, IOF, T) and the percentages stay exactly as they are, so the fiscal documents built from ItemVenda keep the distinction they have today. That includes the fuel percentages, where a null FCP still becomes 0. The initial default and the RPS path also become NaoIncidente.

For the same reason I am updating the comments that name the old members, so they no longer mention ISSQN or NaoTributado. The comment on the service branch can keep talking about ISSQN rates, because PercentualISSQNAplicavel keeps its name. The using for Melnorel.RenlaZa.Data.Servico.Anp no longer seems needed here, so I am dropping it. I should still build to make sure nothing else in the file relied on it.

Outside this file, the other sale routine needs the same treatment. Its fuel branch, its service branch with ICMSSTprodServPadrao, and its product branch with the substitution case all use Substituicao, which becomes SubstituicaoTributaria. It also uses NaoTributado in the reduction branch, in case 4 and in the ICMSSTcestaBasicaQuantidade service case, and ISSQN for services. Static fields typed with the printer return type need the new namespace. The Ipiranga and Unico request and response classes that the services reference probably also need to exist, with the right usings, for the solution to build at all. I should search the whole project for any remaining ISSQN, NaoTributado, NaoIncidencia or Substituicao on the printer enums.

A test should pin the printer values per branch. Fuel should give NaoIncidente with no rate index. A service should give the ISS tax kind. The NN and IOF service types should both give NaoIncidente. T should give Tributado. An unknown type with a positive rate should give Tributado, and an unknown type with a zero rate should give IOF/NaoIncidente. It should also check that the item-level TipoTributacao and PercentualImposto do not change for each of these cases, and that the RPS path sends the default NaoIncidente with index -1.